Several controls on the UtilityFormOa mapping screen look interactive but do nothing. In the column-name grid, keys pressed in the cell editors are ignored, and leaving a cell does not refresh the view. The editors' context-menu entries have no effect when chosen. The key-value boxes also ignore F4 and double-click lookups. Every one of these should do what its neighbouring code and comments promise. Separately, the comments on the code-check branch say non-numeric text ends the handler silently, which does not match how the numeric check behaves. They should describe the behaviour correctly.

The form has handler methods, but nothing connects them to events. When the grid table style is built, each column's `DataGridTextBoxColumn` gets a `MaxLength` of 20 and a context menu, from `GetSecondContextMenu` for one branch and `GetContextMenu` for the other, and is then added to `ldtstyle_MASTER_COL_NAMES_GRID`. No key or focus event on the column's `TextBox` is ever subscribed. In the same way, `OnEditorTextChanged` and `OnEditorLeave` are plain private subs with no `Handles` clause, so choosing a menu item never reaches them. The cause is the same in both places: the event wiring is missing, not the logic.

For the grid editors, I attach the handlers right after the column style is added, in each branch. `HandleColumnKeys` goes on the branch that uses the second context menu, and `HandleSpreadsheetKeys` on the other. `RefreshDefaultView` goes on `Leave` in both. Both key handlers are probably already in the class, and I need to confirm their signatures match `KeyEventArgs` and `EventArgs`. I use `AddHandler` here and not a `Handles` clause because these column styles are created at runtime and are not designer fields. One thing to check is whether this build routine can run more than once on the same style object. If it can, the handlers would be attached twice.

The menu items are designer fields, so a `Handles` clause is the natural fit. I route `FirstMenuItem` through `FourthMenuItem` to `OnEditorTextChanged`, and `FifthMenuItem` and `SixthMenuItem` to `OnEditorLeave`. These are the same kind of `Handles` clauses I am adding to `HandleF4Lookup`, `OnLookupClick` and `OnKeyDownF4` elsewhere in the form. All of these fields have to be declared `WithEvents`, and that still needs a look in the designer file. Both subs write into the current row of `GetSecondaryGrid()`, and their summary says the sender must expose a property holding the resolved name. I need to confirm that these menu items actually provide that property when they are the sender. I also need to confirm that they belong to the context menus attached to the column editors.

The comment above the `IsNumericValue` check says only `xIsUserISA` gates the branch. That name no longer matches the code, and the comment implies that any failure ends silently. `IsNumericValue` accepts any non-blank text, so only a blank box skips the file check and the step advance. I am correcting this comment, along with the matching ones in the sibling files.

A test should cover these cases. A key pressed in each column editor reaches the right key handler. Tabbing out of a cell calls `RefreshDefaultView` once. Each of the six menu items updates the current row of the secondary grid. A blank third box leaves the panels unchanged, while any non-blank text goes on to the `IsValidImportFile` check.